The server code has unexplained magic numbers in places, such as the raw upper bound passed to the random generator in mob spawn offsets and bare numeric gather result codes. These should become named values so readers can see intent without changing behavior.

In MobService, when a group's RegenRegion.Rectangular.Width is positive, offsetX and offsetY come from Mathd.Rnd.Next(2147483647), reduced modulo twice the width or height, minus that width or height. The literal 2147483647 is exactly int.MaxValue. Writing it as int.MaxValue keeps the call identical and makes plain that it means "any non-negative int". Next's upper bound is exclusive, so the result range is unchanged. I am not restructuring the offset math, for example by calling Next with a min and max. That would change which random values get drawn and how they are distributed, and this is meant to be a readability pass only.

The same cleanup applies to the gather checks, which return 2818 and 2817 as ushort codes. Those become casts of GatherType.NoGatherable and GatherType.Gatherable. Those members probably still need to be checked to confirm they hold exactly those numbers. A test should pin that the returned codes and the spawn offset range stay the same as before.